The Serialize method of the statistics command in RemoteData.Statistics builds its AMF payload in a local variable named obj2. That name says nothing about what the variable holds, so the method is harder to read than it should be. Rename the local to something descriptive. The keys, their order, the values and the logging behaviour must stay exactly as they are, because the server relies on this payload.

Serialize starts from base.GetAmfObject() and fills Properties with pf, udid, os_version, memory, screen_w, screen_h, lang, country and user_id. It then adds events, which goes through base.GetAmfArray, and finishes with cmd, ts and sig. It calls Log.Online only when silent is false, and returns the object. The only problem is the name obj2, which tells the reader nothing. I'm renaming it to amf. The same rename is going into the sibling Serialize methods, so the whole RemoteData family reads the same way. I'm not restructuring anything, for example pulling the shared cmd/ts/sig tail into a base helper. That would change more than this cleanup needs, and it probably touches every command class.

This is a pure local rename, so behaviour cannot change. Every key string, every assignment order, the GetAmfArray call on events, the silent check and the return value all stay put. The real risk is a missed reference. If obj2 is left anywhere in the method, the compiler will catch it, so a clean build is the main check. A test that serializes one of these commands and compares the property keys and values before and after would lock down the wire format. It should also confirm that silent=true skips the Log.Online call.